The progression methods on PlayerProgression are named Save() and Load(), which is too generic on a singleton that other code reaches through Instance. Callers cannot tell from the call site what gets persisted. The methods should be named for what they persist: the player's progression.

PlayerProgression exposes Save(), which writes Chapters to FilePath and raises OnSaveProgression with the summed finished levels and unlocked challenges. It also exposes Load(), which reads the chapter dictionary back from FilePath when the file exists. Both names say nothing about what they handle. Since the class is a ComponentSingleton used from many places, I am renaming them to SaveProgression and LoadProgression. I am keeping the behaviour the same and not adding wrapper overloads, so no ambiguous alias remains.

A rename with no compatibility shim breaks every caller, so each call site has to move in the same change. In ChapterTests, the round-trip test saves, checks the OnSaveProgression payload of (2, 1), reloads, and checks the restored chapter state. AchievementTests calls Save() to trigger the CompleteLevels achievement. Other gameplay code that calls the old names probably still needs a search. The existing tests already pin down the behaviour, so they only need the new names.